The Helical form's event handlers no longer line up with its controls. Several Handles clauses name controls that the form's designer does not declare under those names: the Cancel button, the delete-plate button, the Kt estimate button and the first Kt menu item. As a result the project does not build, or those buttons and menu items do nothing when clicked. The handlers should be bound to the controls as the designer actually names them, so cancelling, deleting plates and estimating Kt work again.

BTNCancel_Click, BTN_DelPlate_Click and BTN_KT_EST_Click each use a Handles clause naming one control: CancelDialogButton, DeletePlateButton and EstimateKtButton. InchKt10ftToolStripMenuItem_Click handles eight menu items, KtMenuItem1 through KtMenuItem8. In VB a Handles clause must name a WithEvents field on the class. The form's declarations probably use CancelButton, DelPlateButton, EstButton and InchKt10ftMenuItem instead, so these clauses point at names that do not exist. The same mismatch appears in other forms such as FRM_Tiebacks, FRM_SeismicNew and FRM_HelicalAnalysisSettings, where handlers are being re-pointed to OkButton, CancelButton and similar names.

I could rename the designer fields to match the handlers, but the designer is the source of truth for control names and other code probably refers to them. Changing only the Handles clauses is the smallest fix and leaves the handler bodies and method names as they are.

For the menu handler, only the first item changes. KtMenuItem2 through KtMenuItem8 stay as they are, so I still need to confirm those names exist in the designer. CancelButton matches the name of the Form's own CancelButton property. I need to check that the designer declares it WithEvents and that the shadowing does not break any dialog-cancel behaviour the form relies on. Beyond a clean build, a test should click Cancel and confirm GetValues is False. It should delete a plate and confirm the grid refreshes, press the estimate button, and choose the first Kt menu item to confirm it runs the shared handler.